A reference cell's drop-down hides rows it should offer. Today it keeps only the referred-table rows that agree with the cell's row on shared keys, such as units of the line's material. That narrowing makes sense on a bill's line but not in grids that write the referred rows themselves. There, the user should see every row the model holds of that table.

GetDropDownItems walks every record of the referred table and skips any for which SharesKeys(LRecord, LField.Record) fails. It then names each kept row through the DisplayExpr path, falling back to EditFieldName, and reads from the row itself or from the record its FK points to. The key filter runs for every grid with no exception. On a bill's line it correctly restricts units to the line's material. In a grid where WritesReferredRows holds, the cell's row is probably not a line, so matching on shared keys is meaningless and drops valid choices. I make the filter apply only when WritesReferredRows is false and update the summary comment to say it is a bill-line rule. I keep the change in this loop rather than inside SharesKeys, which other code may rely on and which still needs a look.

A test should check two things. On a bill line, only units of the line's material are listed. In a grid that writes referred rows, every row of the table is listed. Rows whose master record is missing still get an empty name. A related change in Excel import stops a shown name from being written into a key field.